In the flow test's wait helper, once the win menu shows up mid-wait, the loop still carries on oddly. A pass ends without recording kills when the win appears, and the next check happens only at the top of the loop. The wait should stop at once when the win menu appears, so kill tracking and timing stay easy to follow.

Wait runs up to 5 iterations. The loop condition also checks Game.Find<WinMenu>() == null. Each pass gathers the ChaseTank objects it sees, issues "wait 0.1", and then checks WinMenu a second time before adding destroyed, non-turret tanks to killed. So the win check happens twice per pass, and the real exit only comes at the top of the next iteration. Two checks spread across the loop make it hard to see whether a pass that ends in a win still counts kills. It doesn't, but only because of the nested if.

I'll keep the loop bound to the plain count and, right after the wait, return as soon as WinMenu is found. Otherwise the kills are recorded without any condition. Behaviour changes when the win menu is already up on entry: the old loop skipped the body, and the new one does a single collect and wait, then returns. That extra 0.1 wait on entry is the one small difference. A test should check that Wait stops right when the win appears, that kills seen on the winning pass are not added, and that killed being null is still handled.